Clearing a numeric field in the vehicle script panel, or typing a number its parameter cannot hold, makes the whole create-script action fail with an exception. A bad or empty field should leave just that parameter unchanged while the other fields still apply and the script is still created.

In SdkScriptConfigGenericElement, when the input field is active (which happens only for numeric property types), the text goes straight into Convert.ChangeType with _PropertyInfo.PropertyType. An empty string throws a FormatException. Digits that are too large for the type, such as a byte property, throw an OverflowException. The comment already admits the throw. Nothing catches it on this path, so one cleared field probably stops the panel from building and sending the script at all.

I will wrap the conversion and return early on those two exception types, so the property keeps whatever value it already has. I am not using a catch-all, because real bugs should still surface. I am also not validating the text up front, because ChangeType already knows the rules for each type. The test should clear targetLane, set endRoadPieceIndex to 2, and tap create. Exactly one createScript message should be sent, with targetLane 0, endRoadPieceIndex 2, and the selected vehicle listed.